If a pending-order pass fails with an exception, the guard flag that blocks concurrent passes stays set. After that, no further pending-order processing ever runs until the app restarts. A failed pass should be logged, and later passes should still be able to run.

The method sets `_pendingRunning` to true and awaits `errorOrderViewModel.HandlePendingOrderOnce` with the new `_pendingCto.Token`. It clears the flag only on the line after the await. When that call throws, or when it surfaces a cancellation from `SetOfflineModel`, the reset is skipped. The flag stays true, and the guard that checks it probably refuses every later pass. The field's own doc comment already admits this.

I'll put the await in try/catch/finally. The finally always clears `_pendingRunning`. The catch logs through `logger.Error` with a message so the failure is recorded and not lost. The exception then isn't passed up to a caller that probably can't handle it, since this looks like a fire-and-forget style method. Clearing the flag in a catch alone would miss some paths, so finally is the right place. Catching `Exception` also swallows OperationCanceledException. That is acceptable here, but it will be logged as an error. The doc comment needs updating to match. A test should have `HandlePendingOrderOnce` throw, then check that the flag is cleared and that a second pass runs.